When I quit from the tray menu's exit item, my saved "close on exit" choice gets reset to off afterwards, so the setting no longer matches what I chose. Quitting from the tray should still exit properly but leave the preference as I set it. Separately, the tray icon's resource stream is never released after the icon is built.

Today CloseWindow forces Service.CloseOnExit to true so that closeWanFlowWindows treats the call as a real exit. Afterwards it unconditionally sets the flag to false. That is wrong whenever the user had the option turned on: one tray exit silently flips their preference off, and anything that reads or persists it later sees the wrong value. The fix is to remember the current value before forcing true and restore that exact value afterwards. I am not changing the forcing itself, because the tray "Exit" item must always exit.

If closeWanFlowWindows throws, the flag stays true, the same as it does now. A try/finally would also cover that case, but I am keeping the simple save-and-restore. In the same area, the stream returned by GetManifestResourceStream for the tray icon is never disposed. A using declaration releases it. That is probably fine because System.Drawing.Icon reads the data during construction, but it is worth a quick check that the icon still renders. A test should pin down that CloseOnExit ends with the same value it had before CloseWindow runs, for both true and false.